The time-attack level screen and the leaderboard do not show the prize tier the player has actually earned. The level screen shows the Legendary badge and first glow whatever the player's standing. Each screen should show only the badge and glow for the player's current tier, so players aren't misled about what they'll win.

At this point in the time-attack test the level screen reports Legendary, and the test asserts it: it expects "Legendary" and "Glow0" to exist. The player's standing here does not earn Legendary. The expected tier is Rare, with "Glow2" as its glow. The glows are probably indexed in tier order, but I still need to check that. I think the tier visuals are either picked from the wrong index or never turned off, so Legendary stays active. On the leaderboard, the only tier check in the test is that the "CommonBox" image is enabled, which says nothing about which tier badge is visible.

My fix is to make the screens switch the tier objects on and off by the computed tier. I don't want to rely on a single highlight image. In the test, the level screen should have "Rare" and "Glow2" present and "Legendary" absent. After the rank drops to 11, the leaderboard should show "Common" with "CommonBox" enabled, and "Legendary" should be absent. Checking for absence is what catches tiers that stay active.